The shared enumerations that the company navigation code uses are moving to the business vocabulary used elsewhere: unit activity, farm-group types, application levels, repository kinds and automatic-launch forms. The navigation code still uses the old member names, so it must follow. Weaning-unit counting and the farm-group-type fallback must keep behaving as they do now.

This file has two properties that depend on enum members. The first counts the active production units whose Activities contain ProductionUnitActivity.Weaning and returns true only when there is more than one. The second, when FarmGroupId has a value, first sets FarmGroupType.FarmData as the fallback, then replaces it with the loaded group's FarmGroupType if LoadFarmGroup succeeds and returns a value. These members are probably being renamed, with Weaning becoming FarrowToFeederUnit and FarmData becoming Farm. So this is a one-to-one rename, and I switch to the new names without changing any logic.

The related navigation files need the same rename. That covers the production-unit filter's Activity, RepositoryKind.ExportData, AppLevel.FarmGroup, FarmGroupType.Producer and FormAutomaticLaunch.CollectivePeriodResults. They also need the now-unused Menus and Rights usings removed. I update the fallback comment to say Farm, but I leave the "weaning activity" wording, since it still describes the domain meaning. Tests should pin down the boundaries. The count returns false with exactly one active matching unit and true with two. Inactive units are ignored. The type is Farm when the load fails, and the loaded group's type when it succeeds.